When the Account component is created from code at runtime, rather than deserialized from a scene in the editor, its session and ladder fields are null. The Session's level list is null as well. Loading the account then fails as soon as it tries to record the current session's levels. An account should be usable straight after it is created, however it was made.

Right now currentSession, currentLadder and Session.Levels are declared without initializers. The Unity inspector fills serializable fields when it deserializes a scene object. An Account built with AddComponent in code, as the scene setup does, gets none of that. Load runs a loop that calls currentSession.Levels.Add for four slots. That throws on a null session, and on a null list even when the session exists. The existing comment admits the problem by saying Levels "must already be a list here". I'd rather initialize the fields at declaration than null-check inside Load, because other code probably reads currentLadder and the session fields too. Each of those readers would need the same guard.

Once Levels is always a list, the precondition in the comment goes away. I'll keep the note that Load appends without clearing, because calling it twice still leaves eight entries. The Ladder class probably needs its own list fields initialized as well, and that still needs a look. A test should build an Account through AddComponent, run Load on a fresh PlayerPrefs, and expect Levels to be 0,1,2,3 with no exception.